Once the stone boss enters its second stage, its body should drop out of the physics, so the player's sword swings pass straight through it and no longer take health off. Today the boss can still be hit and killed with ordinary swings in that stage, which defeats the point of the stage. The fight tests need to reflect this. Everything that happens when the boss dies must stay covered: the walls open, the level music returns, the falling rocks are cleared and the defeat is saved by name. Those checks must move to a fight that can still actually reach a kill.

The long stone boss test goes from the trigger through the first stage and into the second. With the default health of 4, it then calls HitBossUntil(combat, 0) and expects the boss to die. After that it checks that the "Wall" animator is in the "open" state, that the music clip is back to the level music, that no BossFallingRock remains, and that savegame.json lists "StoneBoss" in defeatedBosses. Once the second-stage body leaves the physics, that last stretch can no longer happen. The swings must pass through, and the boss should stay at the health it entered the stage with, which the test shows as 2. So the long test should end by asserting that combat.currentBossHealth is still 2 after the attempted hits, and it gets a name that describes this. HitBossUntil probably stops after a bounded number of swings rather than looping forever, but I still need to look at it, or the new test would hang instead of failing cleanly.

The death checks are worth keeping. I move them into DefeatedBossStaysDefeatedAfterThePlayersRespawn, which already kills a boss with a max health of 1 before the second stage can start. That test currently builds its own scene inline with throwaway AudioClips, so it cannot compare against the level music. Rather than copy the setup, I give StoneBossFight an optional bossHealth argument with a default of 4. It sets bossMaxHealth on BossCombat inside the scene callback, before the Frames(2) settle, the same place the respawn test set it before. The respawn test then calls the shared helper with 1 and gets real music and levelMusic references to assert against. The boss-music output is discarded.

I also considered forcing the kill in the long test by setting currentBossHealth directly. That would skip the very path being tested, and it would mix two concerns in one test. Keeping one test for "the second stage can't be hit by swings" and one for "death has all its side effects" reads better.

The gameplay change itself lives elsewhere. Probably the boss's collider or rigidbody is disabled, or moved to a layer the swing ignores, on entering stage two. The player's attack needs checking, because it may find targets in some way other than physics overlap. How the boss is meant to be defeated in stage two is outside these tests. The tests should pin down three things: health is unchanged after swings in stage two, the one-hit kill still fires every death side effect, and the boss stays defeated after a respawn.